When an element's material is a stainless steel, such as the Revit material name "Metal - Stainless Steel", refining a partida by material should label the description as "— ACERO INOXIDABLE". Without that, stainless railings cannot be told apart from ordinary steel work in the bill of quantities.

PartidaResolver.RefinarPorMaterial takes a PartidaInfo and a material name and appends a material suffix to the description. The existing tests show this for PVC-family pipes, for example "TUBERIA DE AGUA FRIA — CPVC". Materials named in English, like "Metal - Stainless Steel", probably either get no suffix or fall into a generic steel bucket. I still need to read the matching logic to see which. The fix is a stainless check that runs before any plain "steel" or "acero" match, since "Stainless Steel" also contains "Steel". It should also accept the Spanish "inoxidable" or "inox" and be case-insensitive.

The new test refines a BARANDA partida (05.03.01, ml) with "Metal - Stainless Steel" and expects exactly "BARANDA — ACERO INOXIDABLE". That pins both the label text and the em-dash separator used by the other cases. The existing CPVC test should keep passing, so the new branch must not disturb the earlier checks.